Starting an interview from the root quota screen builds its navigation URL with a quota-specific start kind, while the survey list, sampling point list and quota page are moving to one common start kind. The quota tree builder now also expects each node to know its parent path and parent variable. This screen must follow both so it builds, starts interviews the same way as the other screens, and keeps its quota tree intact.

Right now the start handler sets `_currentUser.SurveyId` from the selected survey, which can be null, and then builds `NavigationUrl` with `StartInterviewType.Quota`. The other entry points are all switching from their own kinds (Interviewing, New, StartInterview) to `StartInterviewType.Start`, so I make the same switch here. The null-survey path still sets SurveyId to null before the URL is built, and I leave that order as it is. The tree builder creates the total-target node with `CreateNode(root, -1)` and each top-level attribute with `CreateNodesCascade(item, 0, [TotalTargetNodeItem.Id])`. The node helper now also wants a path list and a parent variable id, so these calls have to pass them.

The total-target node has no parent, so it gets an empty path list and a null parent variable. The blank trailing row flagged `IsLastItem` is also a `CreateNode` call at level -1, and it gets the same empty list and null. Each top-level attribute keeps the total-target Id as its path and now also gets `TotalTargetNodeItem.VariableId` as its parent variable. That mirrors the Id-based path the code already passes, so I don't need a separate lookup. Whether the helper accepts a null parent variable for root-level nodes still needs a check. A test should confirm that this screen's URL uses the common start kind, including when the survey is null. It should also confirm that top-level nodes carry the total-target node's Id and VariableId, and that the root node and the last row have an empty path and no parent variable.